In DetectApplicationVersions, the local list is named detectApplicationVersions, the same as the method. That reads like a recursive call or a method reference. Rename it so it describes its contents, the collected application versions, and leave behavior unchanged.

DetectApplicationVersions builds a list of version strings. It returns that list empty if the base plugin directory is missing, adds each plugin folder version it finds, and adds the override version when one is configured. The local holding all of this is called detectApplicationVersions, an echo of the method name. That is confusing when scanning the body: the Add calls and the returns look at first glance like they might involve the method itself. I'll call it applicationVersions, a noun phrase for what the list holds.

This is a rename only. I don't want to touch the control flow, the early return for a missing directory, the debug messages, or the order in which folder and override versions are added. The variable is local, so no callers or other files need updating. I should catch every use: the declaration, the early return, both Add calls and the final return. Existing tests for version detection should keep passing without changes, and the build is enough to confirm nothing was missed.